The field multimeter import code no longer lines up with the shared device and import enumerations the rest of the suite now uses. Its import task lifecycle, download outcome checks, calibration-type filter, sensor-type filter and connect timeout still refer to older member names. The MiniDataLogger importer and the calibration view models are moving to the same vocabulary. I want the field multimeter importer to use the current names so the suite builds and import states and results mean the same thing for every device. The existing import behaviour should stay as it is.

This file holds the field multimeter importer and its task object, FmmImportTask. The task keeps a private ImportState and ImportResult and moves through a small state machine. It starts idle. SetImporting only succeeds from that idle state and resets progress and time remaining. Cancel flags a cancelling state. Complete and Fail both end in a completed state, but record an aborted-style result when a cancel came first. The importer also connects a deployments client with a TimeoutType value and branches on DownloadModelState after download. Two post-processing passes filter channel settings, one by CalibrationType and one by SensorType.

The trouble is naming. Every one of these touch points uses a member name the shared enums now spell differently: Ready, Executing and Canceling for state; Completed, Failed and Aborted for result; Aborted for the download state; n_point for calibration type; lowercase temperature for sensor type. The MiniDataLogger task is being aligned on Waiting, Importing, Cancelling and Completed, with Success, Failure and Cancelled as results. The calibration view models are being aligned on their own renamed members. The field multimeter importer has to follow, or it stops compiling against the shared definitions.

I am keeping this a pure rename and not reworking the state machine. I map Ready to Waiting, Executing to Importing and Canceling to Cancelling. For results, Completed becomes Success, Failed becomes Failure and Aborted becomes Cancelled. Each guard keeps its exact shape. SetImporting still refuses anything but the idle state. Progress updates are still accepted only while waiting or importing. Cancel from idle still sets doCancel, and cancel mid-import still only marks Cancelling and leaves the worker to notice it. The background worker's success check and the IsCancelling property read the same renamed state, so a cancelled run still ends as Cancelled rather than Success. The spelling differs between DownloadModelState.Canceled and ImportState.Cancelling. That looks odd, but I follow each enum as defined and don't try to unify them here.

A few mappings deserve care because they are not just respellings. TimeoutType.Connect becomes LongTimeout at both client connect sites. That may lengthen the wait when the device is unreachable, and I still need to confirm LongTimeout is the intended counterpart. For calibration, n_point becomes Manual. That matches the existing `is ManualCalibration` check beside it, so the filter still selects the same manual calibrations. The sensor filter now compares against SensorType.Temperature for the optode data file types. The download branch for a cancelled or failed download now tests Canceled. It still reports "Import failed (or has been cancelled)" and calls Fail.

Beyond this file, I need to check that every other consumer of ImportState, ImportResult, DownloadModelState, TimeoutType, CalibrationType and SensorType compiles against the new names. I should also look for any UI or persistence code that maps enum values to text or stored integers. A change in ordinal or name there could change what users see or what is saved.

Tests should pin the lifecycle. A new FmmImportTask starts in Waiting. SetImporting succeeds once and then returns false. Cancel while importing followed by Complete or Fail yields Cancelled. Complete without a cancel yields Success with progress at 100, and Fail without a cancel yields Failure. Progress is ignored once completed. A download ending in Canceled should drive the task to Fail.